The ITL-to-MQL translator has three problems. It reads variable declarations before the includes, even though variables can use types those includes provide. When one loop name is a prefix of another, the shorter name's body gets spliced into the longer loop's marker. Failures during processing are only logged and then swallowed, so callers carry on with broken output and never learn that translation failed.

At the moment, ProcessItl calls GetVariables right after GetManagers, ahead of GetHeader, GetIncludes and GetDLLs. If a variable's type is declared by an include, it gets parsed before that type is known. I will move the variables step so it runs after the includes and DLLs and before inputs and functions. The loop splicing walks m_loopCode in dictionary order and replaces "LOOP__" + name inside mqlCode. If the names are "A" and "AB", replacing "LOOP__A" first also hits the start of "LOOP__AB" and corrupts it. I could rename the markers or add a terminator to them, but ParseElement writes them and probably other code depends on that format. Ordering by descending key length fixes the problem in this one place. Two keys of equal length cannot be prefixes of each other, so ties do not matter.

Both catch blocks only call Log(ex). One is in ProcessItl and the other is the one near the end. I will keep the logging and add a rethrow to each, so a duplicate loop name or a parse error reaches the caller. The summary on m_loopCode needs updating to say the exception is logged and passed on. I still need to check that the callers handle the exception instead of assuming processing always succeeds. Tests should pin down three things: nested-prefix loop names producing the correct bodies, a variable that uses an included type, and a duplicate loop name throwing an exception.